The overview population code in MineOverviewView uses generic, numbered local names such as item, item2, warehouse, elevator, mi, cell, cell2 and cell3. Some of them mislead. The variable called warehouse actually holds a ManagerItem, not the warehouse data, and the numbered suffixes say nothing about which section a value belongs to. That makes the block hard to read and easy to break when someone edits it. I want every local in this block to say plainly what it holds and which section it belongs to (warehouse, elevator or shaft). Behaviour should stay exactly the same.

This block fills three content areas. For the warehouse it takes the WarehouseItem for mainView.area, looks up that warehouse's ManagerItem by the item's index, and passes the manager to createCell with content1. The cell that comes back is either an OverviewCellView or an OverviewCellUnassignedView, as the comment explains. So it checks for the first component and assigns warehouseItem on whichever one is present. The elevator follows the same pattern with content2. The shafts loop over shaftItemList and do the same for each shaft with content3.

The trouble is only in the names. Right now warehouse is a ManagerItem while item is the WarehouseItem, which is the reverse of what a reader would guess. The elevator path repeats this with item2 and elevator. The shaft path uses mi and cell3. Because the three sections are written as near copies, the numbered names make it easy to pair the wrong item with the wrong cell when copying or editing. I'll rename each local by section and by role: warehouseItem and warehouseManager, elevatorItem and elevatorManager, shaftManager, and warehouseCell, elevatorCell and shaftCell. This pairing matches the field being set on the component, so a line like warehouseCell's component getting warehouseItem reads as obviously correct.

One option the code suggests is to pull the repeated "check for OverviewCellView, otherwise OverviewCellUnassignedView" logic into a helper, or to run it through a shared interface. I'm choosing not to do that here. The two component types have separate fields, and changing that touches other classes. This task is a rename that keeps behaviour identical. Merging the sections would be its own change, and it would need a look at both view classes.

Name clashes need care. The new warehouseItem local has the same name as the warehouseItem field on OverviewCellView and OverviewCellUnassignedView. That is fine because the field is always reached through the component, but I should confirm MineOverviewView has no member with these names that the locals would hide. The loop variable shaftItem already follows the convention and stays as it is. Each name must be used in exactly one scope: the cell variables inside the foreach must not collide with the locals outside it, and C# would reject such a collision at compile time. The odd spacing on a few lines isn't part of this task. Since the names are local, nothing else in the project needs to change.

No new tests are really needed for a local rename; compiling is the main check. If there are UI tests, they should still confirm two things. First, with and without managers, each of the three content areas gets one cell per warehouse, elevator and shaft. Second, each cell's warehouseItem, elevatorItem or shaftItem field refers to the matching data item, whichever component type createCell returned.